When a laser hits a multi-hit brick, the next-tier brick that replaces it never gets the score store. That replacement then cannot award points or work properly when it is hit later. Bricks downgraded by a laser should behave the same as bricks downgraded by the ball.

In BrickThree.OnCollisionWithLaser the brick creates a power, adds 10 to the score through store, destroys itself and instantiates brick_2 in its place. It copies the name, parent and localScale onto the new brick, but it never calls SetStore on the new BrickTwo. The doc comment even says so. The ball-collision path in BrickTwo already hands the store down, and its comment says the laser path skips this step. So a brick knocked down a tier by a laser probably has a null store and fails when it next scores. BrickFour's replacement code and BrickTwo's laser path have the same gap.

My fix is to call SetStore(store) on the replacement right after Instantiate, the same way the ball path does it. I'll do it in all three tiers and drop the comments that describe the gap. Destroy only takes effect at the end of the frame, so store and transform can still be read at that point. A test should fire a laser at a tier brick, then hit the replacement and check that the score rises and no script error is logged.